The main window's tests don't cover picking a streaming region in settings, or opening diagnostics when the stream isn't running. The test suite should confirm that the region choice is offered, that it persists to the UI settings file, and that diagnostics report a stopped stream clearly, so regressions in either flow get caught.

The existing MainWindowTests open the window from the StandIn fixture. They drive it with helpers such as Click, Dialog and Until, and they check files under the test folder. The only change is one new AvaloniaFact that covers two flows. The first is the settings dialog titled "Belrevan settings". I expect its first ComboBox to list "Automatic · lowest latency", "Europe" and "North America" in that order. Setting SelectedIndex to 2 should write "Region":"US" into ui-settings.json under _folder. I check the file right after the selection with no Until wait, so this assumes the save happens synchronously when the selection changes. That assumption probably needs confirming in the settings code.

The second flow closes settings and clicks "Diagnostics". Nothing has started a stream in this test, so the "Belrevan diagnostics" dialog should open without error and contain a TextBlock whose text is "Stream stopped". No production code changes here. If any expectation fails, the behaviour itself needs a look.